In the data adapter's private update method, the parameter carrying the DataSet or DataTable is named just `d`. That makes the method harder to read next to its doc comment and the casts that use it. It should get a descriptive name, and behavior must not change.

The private update method takes an updateType and an object named `d`. When updateType is DataSet, it casts `d` to DataSet and copies it into comm.dataSetPara. When it is DataTable, it casts `d` to DataTable and copies it into comm.dataTablePara. Any other type sends neither. The single-letter name says nothing about what the caller passes. It also hides the fact that the argument's real type depends on updateType. I'm renaming it to `data`, which matches the "table or set" wording in the summary comment.

A rename is enough here. Splitting the method into typed overloads would change its shape and its call sites, and I don't want that. Because the method is private and callers pass the argument by position, probably nothing outside the method needs to change, though I'll search for any named-argument use. The same cleanup is going into a sibling file, where `ccmd` becomes `cmd`. Existing update tests should pass unchanged, since the logic is identical.